Frame waits and coin flips are clumsy to write in the new gameplay code. Waiting a few frames needs the full static call, there is no one-call fifty-fifty random check, and code has to reach into Unity directly for the current frame number. These common cases should be short and read naturally.

Today `Tick.WaitForFrames(int frames)` is a plain static iterator that yields `null` once per frame, `frames` times. A count of zero or less yields nothing. I want callers to be able to write `n.WaitForFrames()`, so I am turning it into an extension on `int`. Making the public method itself the extension is enough for that. Existing static calls such as `Tick.WaitForFrames(n)` still compile, because extension methods can still be called as ordinary statics.

I am also moving the loop into a private overload that takes a starting count. The public method passes 0 to it, so the yield count stays exactly the same. Keeping the overload private means the extra argument never shows up to callers. It also avoids any overload ambiguity, because it takes two parameters.

Next to that I am adding `CurrentFrame`, a thin read of `Time.frameCount`, so frame-based code reads consistently through `Tick`.

In the random helpers, `FlipCoin` uses `UnityEngine.Random.Range(0, 2)`. The upper bound of the int overload is exclusive, so that returns 0 or 1, and comparing it to 0 gives even odds.

A test should pin down a few things. `n.WaitForFrames()` should yield exactly `n` times, and zero or a negative count should yield none. Over many calls, `FlipCoin` should return both true and false.